The redaction annotation's internal method that builds the redacted-area appearance stream has a misleading name, `SplitDevice`, which says nothing about what it does. It should be renamed so its purpose, building the appearance shown once content is redacted, is clear to readers and callers.

`SplitDevice` builds a Form XObject stream. It sets the Type, Subtype and FormType entries, a ProcSet resource, and a BBox from the standard rectangle. It adds a rotation matrix. Its content either draws the overlay form scaled to the box or fills the interior color. The annotation uses the same stream object for both its R and D appearance entries. The redaction code calls it in two places, the loop over multiple annotations and the single-annotation path, and wraps the result in a `PdfFormXObject`. Nothing in the name hints at any of this, and the local variable carries the same unclear name.

I'll rename it to `BuildRedactedAppearance`, which matches its doc comment, and rename the local variable to `redactedAppearance`. This is purely a rename: behaviour stays the same, including the existing divide-by-zero caveat on zero-sized overlay forms. The method is internal, so I only need to update the callers in this assembly. I should search for any other references, such as tests, that still use the old name. Existing redaction tests should pass unchanged.